The generated entity classes do not build. Every mapped column is tagged with a DataColumn attribute whose name argument refers to that column's name member, and those members are static properties. The compiler only accepts compile-time constants as attribute arguments, so it rejects them. Entities such as the account group one, and the employee group, membership and external-id mappings, need to compile. Their column-name members should keep the same names and values so existing queries still work.

Each entity currently exposes its column names as read-only static properties, for example CName_pk_accountGroup, CName_rowVersion, CName_name, CName_fk_parent and CName_fk_accountDomain, each returning a literal. The same member is then passed as the first argument of DataColumn on the mapped property. A property getter is evaluated at run time, so C# rejects it as an attribute argument. That is the whole failure. The mapping itself, meaning ordinals, types, IsIdentity, IsRowVersion, MaxLength and IsForeign, is fine.

I'll make each name a public const string with the same identifier and the same literal. Const members are implicitly static, so callers that write AccountGroup.CName_name keep compiling unchanged. The comment that calls these "static strings" stays true. Passing the literal straight into the attribute would also compile, but then the spelling would live in two places. That defeats the stated purpose of having one spelling shared by queries and attributes. The pattern has to be applied to every entity that uses it, not just this one, including the employee group, membership, both external-id maps and the role assignment table.

One consequence of const is that the values get inlined into any assembly that references them. Renaming a column later therefore means recompiling those consumers too. Anything that finds these names by reflecting over properties, rather than fields, would stop finding them; that still needs a look. A test should confirm the project builds, and that for each entity the name read back from its DataColumn attribute matches the corresponding CName value.